The report wizard's parameter view still converts `Report.ParametersReportEntityType` to `EntityType` explicitly in two places. It does this when checking whether a parameter's property is a reference type, and when building the filter's display text. The conversions are noise, make these lines hard to read, and hide what the code actually depends on. I want them gone, as part of a wider cleanup of unneeded casts across the report code, with no change in behaviour.

Two getters in this class wrap `ParametersReportEntityType` in an `EntityType` cast before using it. The first calls `GetProperty(Parameter.Key, true)` on it, casts the result to `IEntityPropertyInfo`, and returns `property?.PropertyType?.IsReferenceType ?? false`. The second passes it, together with `this.ObjectType`, to `EntityTypeContext.CreateWithParameters` so the filter can be shown with the report parameters in scope. If `ParametersReportEntityType` is already declared as `EntityType`, which is probably the case, both casts are redundant. I should confirm the declared type before dropping them, because otherwise the calls to `GetProperty` and `CreateWithParameters` will not compile. Dropping a redundant cast changes nothing at run time, and a null reference passes through either way. I leave the `IEntityPropertyInfo` cast on the `GetProperty` result alone, since I am not sure what that method returns and the null-conditional chain reads from it.

Other parts of the report code get the same treatment at the same time. The `(object)` null check before `GetCaption`, the explicit `IEntity` casts in the `ReportArrayType` constructors, and the double cast around `GetFinalPropertyInfo().PropertyType` all go too, so this class is not a special case. A build that succeeds is the main check. Beyond that, a test should confirm three things: a parameter key with no matching property still yields false, a reference-typed property still yields true, and the boolean filter display text is unchanged.